Executing a frozen mailbox message whose database procedure is "Close month" only queues a task named after the procedure and run as Admin, so the test never shows the work being done. The procedure's actions should run when the message executes, clearing the Finance database's Balance cube, and no leftover procedure task should remain.

Today, beyond the mailbox checks, the test only checks that executing the frozen message leaves a task whose FullMethodName is "Procedure.Execute Close month" with UserName "Admin". That proves something was scheduled, not that the procedure did anything. What should be tested is the effect. Close month clears Balance, so after `MessaggeHelper.ExecuteMessage(frozen)` the Balance cube in the Finance database should have no cells. The run happens as a task that ends when the procedure finishes, so no "FLW.Procedure" task should be left in `Server.GetAllTasks()`.

For the procedure to be deserialized and run, `ServiceLocator.ProcedureSerializer` needs a real `Procedures.ProcedureSerializer` before the message executes. I'll set it in the test. The existing checks stay as they are: the frozen message is gone from the mailbox, and one `MailboxMessage` remains. The execution path itself probably still needs a look in the other files.